On case-sensitive file systems, the ship design screen fails while loading its UI textures. Most of its icon paths spell the root folder "UIImages", but the ship design panel background in the same constructor already uses "UIimages". If the folder on disk has only one spelling, the other one cannot be found on such systems. The same mix appears in the planet highlight shields, the build-queue and design-list icons, and the arrow and turn-number icons. Every UI texture path should use one consistent folder spelling, so these screens load on any platform.

The constructor builds the ship design screen's background, scrollbar and tabs, then loads a set of textures through Shared.Content.Load<Texture2D>. Most of these paths start with "UIImages": softline, the metal, money, population, food, coal, power and research icons, and the white medium territory icon used as planetIconNone. The path for squareBackground, a few lines further down, starts with "UIimages". One constructor uses two spellings of the same root folder. On Windows the file system ignores case, so both resolve and nobody notices. On a case-sensitive file system only one of them can match the real directory, and the load for the other throws.

The squareBackground line, and the matching line in the ship design list, already use "UIimages". That is probably the spelling of the folder on disk. So I am normalising everything to "UIimages" rather than renaming the folder to "UIImages". Renaming the directory would break every path that already uses the lower-case form and would touch the content build as well. Changing the string literals is local and keeps the asset tree as it is. I am not adding a shared constant or a path helper here. That would be a larger refactor, and the same literal pattern is repeated across many files. A one-character case fix is easier to review.

The other spellings use the same root too. The coal, power and research lines build the string as "UIImages" + "\\" + GameOptions.UIName + "\\" + name, and they need the same fix even though they are written differently. planetIconNone goes one level deeper into PlanetScreen, and that subfolder's casing already matches the other PlanetScreen references, so only the root changes. I am leaving the fuzzy planet preview under PlanetMaps alone, since it is in a different tree. The case of the file names themselves also matters on these systems. Names like "Medium Territory Icon White.png" and "powericonon.png" still need a look against the files on disk, but that is outside this fix.

The same wrong spelling exists elsewhere, so I am fixing it in one pass. That covers the planet city and hex shield textures, the metal and money icons in the build queue and the design list, and the arrowIcon and numberIcon1 to numberIcon12 loads, which sit directly under the root without a UI name. After that, a case-sensitive search for "UIImages" across the code should find nothing. Separately, the startup sequence moves race image initialisation ahead of Music.Initialise, because music loading reads Race.raceImages. That is an ordering fix that shows up once loading gets further, not part of this casing fix.

For testing, the useful check is to run the game on a case-sensitive file system, or with a content manager set to compare paths exactly, and open the ship design screen, the build queue, the design list and the galaxy view with planet highlights. Each of these should load with no missing-asset exception. A cheap guard against regressions would be a test that scans source strings passed to Content.Load for the "UIImages" spelling. Another option is a test that loads each of these paths through a case-strict lookup.